The events hub only offers the time-limited activity and the alliance boss portal. The alliance event has no entry there, so a member cannot reach its stage details. The hub should also list the alliance event. Tapping that entry should open the event's detail window on its first stage and show the player's current points against the stage targets, the stage and overall position, and the rewards for each target. This lets members follow their progress.

Today the hub built by ActivityMainDlg lists its TotalIcons. The existing event test expects exactly one icon there, the time-limited activity. The alliance test walks from the hub to the boss portal and its donation popup, and stops there. Nothing puts an AllianceActivityUIData entry into the hub. That is the missing piece: the hub needs to load the alliance event's data and show an icon for it beside the others. Clicking that icon should open the Activity/AllianceEventlDlg detail view. The name looks misspelled, but I'll keep it as the resource path because that is probably how the prefab is named.

The detail view should open with its first tab active. Its tab labels should carry the current score, the stage index and the overall position. The step reward panel should list the stage thresholds, the current score, and one reward icon per threshold, taken from the step's row. Once the alliance icon is added, the event test's single-icon assertion breaks. I'll change it to pick the TimeLimtActivityUIData icon out of the others instead of expecting it to be alone.

I'll extend the alliance test rather than write a new one, because the hub path and fake server setup are already there. After the boss donation popup, it closes all popups, goes back to the hub and sends OnClickHandler to the alliance entry. Then it checks four things: tab1 is active, the labels end in 150, 2 and 5, the scores read 100/300/600 with 150 current, and the reward icons are items 4001–4003.